Several helpers are wordier than they need to be. The Base64 routines EncodeTo64 and DecodeFrom64 store their result in a local variable only to return it on the next line. Tidy these up so the code reads more directly. Behaviour must not change at all.

EncodeTo64 turns the input string into UTF8 bytes and passes them to Convert.ToBase64String. DecodeFrom64 runs the reverse path through Convert.FromBase64String and UTF8.GetString. Each one assigns the result to returnValue and returns it on the next line, which is noise. I return the call results directly. The byte-array locals stay because they name the step in the middle. Everything else stays as it is: the encoding is still UTF8, and a malformed input still makes FromBase64String throw, as before. The same kind of cleanup is going in elsewhere in this pass: a double negation around Directory.Exists, ternaries that produce `? true : false`, and a redundant ToString on ExecutablePath.

This is a pure refactor, so there is nothing new to design. A test should pin down that the two functions still round-trip. Encoding and then decoding should return the original string, and that should hold for non-ASCII text, so the UTF8 choice stays covered. An empty string should encode to an empty string. Invalid Base64 should still throw a FormatException.